The column identifiers for the user export use names like LoginName, Password, SupervisorMode, OvertimeType and StartOfWork, which do not match the user properties they read: LogonName, Md5PassHash, Rights, DefaultOvertimeCutMode, DefaultBeginOfWork and so on. The same drift exists in the transponder and user-profile column sets. Anyone reading or extending an export has to work out which property each column reads. I want the column names to follow the properties they export, or say plainly what the column holds. The export output must stay the same. This matters because the import side also maps by these names.

Today the user export walks the selected columns and switches on UserColumn values. Most of those names describe the column loosely instead of naming its source. LoginName reads user.LogonName and DisplayName reads user.UserName. SupervisorMode reads user.Rights, and OvertimeAtStartOfYear reads PreviousOvertime. SickdaysAtStartOfYear reads PreviousSickdays, and StartOfWork reads DefaultBeginOfWork. The cause is plain drift between the column enum and the DTO, and the transponder and user-profile exports drift the same way. So I am renaming the enum members to LogonName, Md5PassHash, UserName, Rights, PreviousOvertime, PreviousSickDays and DefaultBeginOfWork. The switch bodies keep their current code.

Two columns need care, because they do not export the raw property. Password writes a fixed mask when a hash exists and an empty string when none does. I am naming it Md5PassHash after the property it checks, and the existing comment already explains that only the presence of the hash is exported. OvertimeType writes Yes for any cut mode other than None, so the exact mode is lost. Naming it after DefaultOvertimeCutMode would suggest the mode round-trips, so IsOvertimeRestricted describes the yes/no value better. The other two boolean columns become IsSelfEmployed and IsOvertimePaid for the same reason. The only other option the code suggests is to leave the enum alone and add comments, but that does not fix the mismatch where the enum is referenced elsewhere.

The enum definitions have to change along with every reference to them: the import switches, the column selection UI, and any resource lookups keyed by member name. Those still need a look. If header text or saved column choices come from the enum names, existing export files or settings could stop matching. I need to check that and either keep the header text stable or map the old names. Tests should pin each column to the value it writes, the mask and empty string for the hash column, and a clean round trip of an exported file through import.